The TIA-to-S7 type mapping gets two entries wrong. "sint" maps to the Int variable type, so a one-byte signed value is read as a two-byte word. "char" maps to the S7 string type with a length of 2, even though an S7 Char is one byte. Reads and writes of these tags go through the wrong conversion and the wrong size, so both entries need to describe a single byte.

The type table in TypeHelper holds tuples of name, C# type, VarType and byte length. For "sint" it pairs sbyte and a length of 1 with VarType.Int, which is the two-byte signed type that "int" also uses. For "char" it pairs char with VarType.S7String and a length of 2. In both rows the VarType disagrees with the one-byte S7 type, so any caller that picks a read or write routine from the VarType handles the wrong number of bytes or the wrong encoding. I set both to VarType.Byte, the same type "byte" and "usint" use, and set the char length to 1. I keep the C# types sbyte and char, so a value read as a raw byte probably still needs a cast to sbyte or char. That sign handling for sint is worth a look where values are converted.

The tests should check that ConvertTiaTypeToVarType("sint") returns VarType.Byte, that ConvertTiaTypeToTypes("char") returns (typeof(char), VarType.Byte), and that GetTypeLength("char") is 1. The existing uint and real checks should still pass.